The profile settings page is out of step with the reworked configuration and profile model. It still reads and writes profile and config values through old getter and setter calls (getKlucz, getLogin, isNiezaakceptowane, listProfils, ustawGdzieLog and the like), so it no longer fits the model the rest of the app now uses. Please move the page to the current model without changing what the user sees. Toggling log writing, the "unaccepted" and counterparty options, the log folder, renaming the login and deleting the profile should all behave as they do today.

This page binds several settings to the current profile and the saved config. The log toggle sets AppConfig.IsDebug, passes the flag to the config through ustawZapisLogu and saves with mc.zapiszCfg. The log folder setter does the same through ustawGdzieLog. pokNiezaakceptowane and pokKontrah read their flags from SignerApp.CurrentProfile. On set, they update the in-memory profile, look up the stored copy by key in listProfils() with SingleOrDefault, update that copy and save. odswiez fills the labels from getNazwa, getId and getLogin. Renaming the login and deleting the profile both key off getKlucz.

The model underneath has changed. Other code now treats profiles through properties: the config exposes a profile list as profile, and a profile exposes Uid, Name and Code. The profile flags are probably plain properties named like this page's own bindings, pokNiezaakceptowane and pokKontrah. On the config, the log settings are probably czyLog and gdzieLog. The old accessor methods are what this page still calls, so it has to follow. I'm not writing wrappers that bring the old method names back. That would keep two ways to reach the same data, and other callers are already moving to the properties.

The mapping needs care in two places. getKlucz and getId both become Uid. The key used for lookup and deletion and the identifier shown in IdLabel turn out to be the same value in the new model. I should still check that Uid really is what the ID label ought to display. getLogin and setLogin become Code. That covers the text box, the delete prompt, the unchanged-login check in the rename path and the two assignments after a successful server reply. Name replaces getNazwa.

I want the behaviour to stay exactly as it is, including the uneven parts the comments describe. In the two flag setters, the in-memory profile is still updated before the try. A failed lookup or save therefore leaves CurrentProfile and the stored copy out of step. SingleOrDefault still throws when two stored profiles share a Uid, and the existing catch shows that to the user. In the rename path, both the stored entry and CurrentProfile take the new Code only when a matching Uid is found, and the config is saved either way. The logging text in the pokNiezaakceptowane setter now carries Uid where it used to carry the key. Both are the same value after the mapping, so the logs read the same. RaisePropertyChanged names are left untouched.

Beyond this page, the rest of the project has to agree on the same names. The profile list page, the new-profile page and the crypto helper are being moved to the profile list and Uid/Name in the same way. Any remaining caller of listProfils, getKlucz, setLogin, ustawZapisLogu or ustawGdzieLog probably breaks the build once the old members go. A project-wide search is needed, and the XAML bindings for this page still need a look to confirm nothing binds to the old names.

A test should pin down the following. Toggling pokNiezaakceptowane or pokKontrah changes both CurrentProfile and the entry in Config.profile with the same Uid, and a config save is attempted. Two profiles sharing a Uid still produce the caught, user-visible error rather than a crash. After a successful rename, both copies carry the new Code. The delete path passes CurrentProfile.Uid to usunProfil. Setting the log flag or folder should write through to czyLog and gdzieLog on the config.